When a user clicks the pending-upload sync button, the icon and count are swapped for a spinner. They never come back, even after the upload ends. The button should show the spinner only while the upload runs, then show the icon again with the updated count of pending bills.

Right now Button_Click_synPendinguppload collapses imgpending and txtpendingupload, shows pgrsyncpending, and calls InsertProduct.BackgroundWorkerForm(). Nothing is told when the worker finishes, so the spinner stays up indefinitely and the count goes stale. I'm giving BackgroundWorkerForm an optional RunWorkerCompletedEventHandler and hooking it to RunWorkerCompleted. That event comes back on the caller's thread, so the handler can touch the WPF controls directly. I prefer this to polling or a timer. The other page that starts uploads needs the same treatment with its own pending label. Existing callers keep working because the parameter defaults to null.

In the handler I re-query objSql.getPendingOrdersCount() rather than assuming it reached zero. A partly failed upload should still show what is left. I restore the visibility of imgpending and txtpendingupload unconditionally, as before the click. A test should check two things. First, the spinner is visible during the run. Second, after completion it is collapsed and the text matches the database count.